Several public and private names in the rocket game's player and landing-pad code are misspelled: the static achievements counter, the impact-kill method, the emitter toggle, and the landing-pad flag for a successful landing. The misspellings also appear in doc comments. They make the code harder to search and read, and they spread to every caller that has to copy the wrong spelling. These names should be spelled correctly everywhere they are declared or used. Gameplay behaviour must stay exactly as it is. Any other scripts that read the counter or call the kill method must keep compiling.

RocketPlayer exposes a static float that survives scene loads, next to Fuel and causeOfDeath, so the HUD and the death level can read it. Its name is misspelled, and the class doc comment repeats the misspelling. It also has a public method that only sets deathFromImpact to true, spelled with "Inpact". A private helper switches the child particle emitters on or off, and it is spelled with a doubled "m". Update calls that helper every frame, and so do the no-fuel death path, Reset, and LandedAtFinish. LandingPad has a private bool that blocks a second scoring in OnCollisionStay, and that bool carries a doubled "l".

None of this is a logic bug. It is naming debt, and it leaks into other classes. LandingPad has to call player.KillFromInpact() twice, once for too much impact speed and once for a bad landing angle. Anyone grepping for "impact" or "achievement" misses these names. My fix is a plain rename: Achievements, KillFromImpact, ToggleEmitters and successfulLanding, with the doc comments matched to the new names.

I could keep the old public names as thin forwarding wrappers so nothing else breaks. Within the project, though, that only keeps both spellings alive. Renaming every use site is cleaner. The private names, ToggleEmitters and successfulLanding, have no outside callers, so renaming them only touches their own class.

The real risk is the public surface. The static achievements field is public and is probably read by HUD or scoring scripts, so I need to search the whole project for "Achievments" and update each hit. KillFromImpact is called from LandingPad and from RocketPlayer's own laser branch, and other hazards may call it as well, so I'll grep for "KillFromInpact" too. I also need to check scene and prefab data. If a serialized field were renamed, its Inspector values would be lost without warning. Here Achievements is static and not serialized, and successfulLanding is a private runtime flag, so I expect no data loss. Still, any SendMessage or string-based lookup of these method names would fail silently, so I want to scan for string literals that hold the old spellings.

Most of the verification is that the project compiles and that no old spelling is left anywhere. A behavioural check should confirm a few things. The emitter toggle still skips work when its state hasn't changed. A laser hit still kills the player. A hard or steep landing still sets causeOfDeath to 3 or 4 and kills the player. A good landing still scores only once across repeated OnCollisionStay steps.